The exception that the speech path throws when a chosen voice cannot speak a message has a vague name that hides what it means. Handlers such as the raid and gift alerts should catch a type whose name says the voice was not found, so the code reads plainly.

In `OnRaid` and the gift alert handler, `heartbeat.SpeakText` runs inside a try block that catches only `SpeechMessageException`. The catch logs `voice.Name` plus the viewer or gift details at debug level and calls `RaiseMessageReceived`. `OnRaid` is async void, and its doc comment says that only this exception is handled and that anything else cannot reach a caller. The type's name describes none of this. The same pattern repeats across the other `ConnectionHandler` partials, `SpeakerWebSocketServer` and `EventSocketClient`, so every catch site and the doc comments change together.

I rename the class itself rather than adding a subclass or keeping the old name alongside. With two names, a catch on one could miss a throw of the other. In an async void handler that exception would go unhandled. A clean rename makes any missed site fail to compile. The throw sites probably sit in the speech engine and still need a look. The constructor still appends its fixed suffix to the message, which is a separate question. A test should check that when `SpeakText` throws the renamed exception, the handler logs and raises the message instead of letting the exception escape.